Every tween callback in the results screen that reads its parameters first has to cast TweenEvent.parms to object[] before indexing it. The screen-shake, enlarge, shrink and rank-animation handlers all repeat this cast. That makes the code noisy and easy to get wrong, and it will fail at runtime if the parameters ever stop being an object array. Callbacks should be able to read their passed arguments by index directly, with the same behaviour as today.

Right now each handler in ResultController, such as the shake handler using amt, Enlarge, Shrink and RankAnim, does ((object[])e.parms)[i].ToString() and then parses the result with int.Parse or float.Parse. The cast is there because parms is apparently typed loosely, as a plain object, even though the callers always pass several arguments. The values then travel through OnComplete(RankAnim, shrinkSpeed, ...), where the tween library probably collects the trailing arguments into an array. So the cast only restates something that should be in the type.

I'm choosing to make parms itself an indexable array of objects on TweenEvent, and to have every handler index it directly. The other option is a small helper that does the cast. That would keep the mistake possible and spread the workaround around, and the type change removes the need for it entirely. Parsing stays the same: I keep ToString followed by Parse, so handlers that currently get strings or boxed numbers behave as before. RankAnim still receives a float time and an int starting scale. Shrink still forwards shrinkSpeed and the second parameter as a string.

The type change lives in the tween library, so I still need to check how TweenEvent and OnComplete populate parms. Every other callback in the project that casts parms also needs the cast dropped. A null or single-object parms would now be a compile-time or indexing concern rather than a bad cast. A test should confirm that Shrink chaining into RankAnim passes both arguments through in order, and that Enlarge reads three parameters correctly.